The CefSharp adapter handlers in DalroFen wrap incoming CefSharp objects in DS types and store them in locals named webbrowser1, browser1, request1 and handler1. These numbered names say nothing and are easy to confuse with the parameters they wrap. Clearer names would make the code easier to read and maintain.

GetResourceRequestHandler wraps each CefSharp argument in its DS counterpart: DSWebBrowser, DSBrowser, DSFrame and DSRequest. It forwards these to _handler through a null-conditional call. If the result is non-null it wraps it in a ResourceRequestHandler, otherwise it returns null. The locals carry a "1" suffix, so "webbrowser" and "webbrowser1" read almost the same, and nothing tells you which one is the wrapped type. A "ds" prefix matches the DS type naming and makes the raw-versus-wrapped split obvious. That fits better than a suffix like "Wrapper", which would clash with the classes' own names.

This is a pure rename with no behaviour change. The null-conditional call and the null check on the returned handler stay exactly as they are. The same pattern lives in other adapters, such as OnBeforeResourceLoad and OnBeforeDownload, and I'll rename those the same way so the project stays consistent. Since nothing observable changes, existing tests only need to keep passing. I can't think of a new test worth adding.